Test fixtures in the loads tests build their geometry by calling model methods such as AddLineStiffener and AddLoadPoint directly through the Ok change-set helper. That path goes around the controller that the application actually uses, so the fixtures do not exercise the real command path. Geometry setup in these tests should go through the controller, the same way a user action would.

Today the Sample fixture and the foreign-model test call model.AddLineStiffener(p1, p2, null, c) and model.AddLoadPoint(p, c) inside Ok, handing in a change set by hand. The companion controller-based loads tests already create their model through a controller, and the model tests are moving to ControllerOf(model) with controller methods that return a bool. I switch these four setup calls to ControllerOf(model).AddLineStiffener(P(0, 5), P(10, 5)) and ControllerOf(model).AddLoadPoint(P(15, 5)), and do the same for the elsewhere model, wrapping each call in Assert.True. That way a failed add stops the test right at setup. The controller overloads take no section or change-set argument, so the null section goes away. The stiffener probably falls back to the template default, which still needs a look against the old null behaviour.

I leave the service-case creation and the error-message assertions on loads.AddLoad unchanged, since those are what the tests are checking. The foreign-model test still has to show that a load point or stiffener from another model is rejected with "is not in the project.". The names still come from elsewhere.LoadPoints[0], so nothing the test checks changes.